The panel controller is hard to read and review because its local variable names say nothing about what they hold. Most panel-handling methods call their UIPanel `temp`. Others use `pJoy`, `_GUIObjects`, `obj`, `controller2` and `pooList`, which are leftovers that no longer match their contents. The singleton accessor also casts the result of `AddComponent<PanelController>()` to the type it already returns. Please tidy these names so each one describes its value, and drop the needless cast. Nothing about how panels are shown, dismissed, toggled or animated should change.

Most methods in PanelController follow the same pattern. They look up a GameObject under `Settings.UIRoot` with `GT_Helpers.FindInactiveObject`, get its UIPanel, activate or deactivate it, and sometimes play an animation clip or update `_currentPanel`/`_prevPanel`. In nearly every one the UIPanel is held in a local called `temp`. `TogglePanels` keeps each found Transform in `pJoy`, which has nothing to do with joysticks. `SetHUDVisible` keeps its name list in `_GUIObjects`, which uses the underscore prefix the class reserves for fields like `_currentPanel` and `_instance`. The dialogue helper names its component `controller2` although there is no first one. The singleton getter collects found instances in `pooList`.

None of this is a behaviour bug. The cost is comprehension. When `_currentPanel = temp` sits next to `_prevPanel`, the reader has to scroll back to learn that `temp` is the panel just looked up. In `PlayClipNameFromIndex` the parameter is already `panel`, so calling the AnimIndex `temp` makes the two easy to confuse. The fix is to rename each local to what it is. UIPanel, Transform and GameObject locals that were named `temp`, `pJoy` or `obj` become `panel`. The string array in `SetHUDVisible` becomes `panelNames`, the AnimIndex becomes `animIndex`, the dialogue component becomes `controller`, and the found-instance array becomes `controllers`. Using `panel` in every method means the same concept reads the same way throughout the class.

I considered going further: pulling the repeated find-then-GetComponent sequence into a helper, or inlining single-use locals. I am holding back on purpose. A helper would change call structure and make the review about semantics, not naming. The point here is a change a reviewer can verify almost mechanically. The one non-rename edit is removing `as PanelController` after `go.AddComponent<PanelController>()`. The generic overload already returns PanelController, so the cast does nothing.

I need to watch for collisions. In `PlayClipNameFromIndex` the parameter is `panel`, which is why that local becomes `animIndex` and not `panel`. In `TogglePanels` and `SetHUDVisible` the new `panel` is declared outside the foreach and reassigned each iteration, just as the old names were, so scoping is unchanged. Each of the other methods declares only one such local, so no two variables end up named `panel` in the same scope. These are all method locals, so no caller outside the class can depend on them.

While renaming I am noting things I leave alone, because touching them would break the behaviour-neutral rule. `ShowPanelBackwards` and `ShowSubPanel` call `panel.gameObject.SetActive(true)` before checking `panel != null`. `DismissPanelNoAnimation` calls `GetComponent` on the result of `FindInactiveObject` without checking for null, unlike `DismissPanel`. `PlayClipNameFromIndex` checks `animIndex != null` again after already returning early on null. These need a separate change with its own review. Mixing them into a rename would hide real logic edits among cosmetic ones.

For verification, the class should compile cleanly, with no unresolved references from a missed rename and no name clashes. The existing flows should behave as before: showing a panel with and without animation, backward transitions, dismissing with and without animation, toggling the game summary and balance panels, HUD visibility, the character dialogue, and the lazy singleton creating `__MenuControllers` when none exists. No new test is specific to this change. The useful thing to pin down is that `_currentPanel` and `_prevPanel` still end up pointing at the same panels after show and dismiss sequences as they did before.